When a sixteen-byte status packet reports errors on more than one profile at once, only the first flagged profile gets an error sample. If bytes 3, 4 or 5 have several of the low five bits set, laser, accelerometer or temperature errors for profiles 2 through 5 are silently dropped whenever a lower-numbered profile is also in error. Downstream consumers then believe those profiles are healthy. Each set bit should produce its own error sample for the matching profile, so that simultaneous faults across profiles are all reported.

The parsing code for the sixteen-byte packet reads three status bytes in turn: offset 3 for laser errors, offset 4 for accelerometer errors, offset 5 for temperature errors. In each, it tests bits 0x01, 0x02, 0x04, 0x08 and 0x10 and adds a Sample with value 0.0 for DefaultSamples.Profile_1 through Profile_5, using the matching LaserError, AccelError or TempError channel. The tests are chained with else if, so the first set bit wins and every higher bit in the same byte is ignored. A byte of 0x03 yields only the Profile_1 error. A byte of 0x1F yields one sample instead of five.

These bytes look like bitmasks, one bit per profile, not an enumeration where only one value can hold. Nothing in the structure suggests the bits are mutually exclusive, so the else chain is probably an accident, perhaps copied from a pattern where exclusivity mattered. The fix is to make each bit test independent, turning every else if into a plain if, in all three blocks. I considered a loop over the bit positions that indexes into an array of profiles. That would be tidier, but the Profile_N members are distinct objects with their own error fields. Keeping the explicit per-bit checks makes the smallest behavioural change and matches the surrounding style. The order samples are added stays by profile number, so any consumer relying on ordering is unaffected for the single-bit case.

Edge cases: a zero byte still adds nothing, and a single set bit still adds exactly one sample, so existing single-fault behaviour is unchanged. Bits above 0x10 are still not examined, which is the same as today. The list may now gain up to five entries per byte, fifteen across the three bytes. Anything downstream that assumed at most one error per category should be checked, such as a count, a capacity hint, or code that takes the first error. I'll grep for consumers of these samples, and for other packet parsers in the namespace that probably repeat the same else if pattern on similar bitmasks, since those likely share the bug.

Whatever outer condition guards each block is untouched. The byte indexing through _data.Array and _data.Offset stays as it is.

Tests should build packets with specific values in bytes 3, 4 and 5 and assert the exact set of samples produced. Zero must yield no errors. 0x01 and 0x10 must each yield just Profile_1 or Profile_5. 0x03 must yield both Profile_1 and Profile_2. 0x1F must yield all five profiles. Mixed values across the three bytes must produce the correct channel per byte. A nonzero _data.Offset is worth covering too, so the indexing is exercised.